The IAudioBurner event handler delegates are split across files. Some sit with the event interface, and the rest sit among unrelated collection interfaces such as IDataFiles. IAudioTracks is also far from the audio burner type that exposes it. Group each audio declaration with its related ones so the interop layer is easier to navigate and maintain.

The file that declares IAudioBurnerEvents_OnCloseSessionBeginEventHandler stops after that one delegate. The other four audio burner event delegates live in the collections file next to IDataFiles. Those are OnCloseSessionEnd, OnProgress, OnTestWriteDisabled and OnTrackWriteBegin. IAudioTracks is declared there too, even though it is reached through the Tracks property of the audio interface in a third file. Nothing is functionally wrong. The declarations are simply scattered, so anyone looking for the full event handler set has to search several files.

I'll move the four delegates into this file, directly after OnCloseSessionBegin. Their signatures and attributes stay exactly as they are, including ComVisible(false), the In attributes, and the ref bool CancelBurning parameter. IAudioTracks moves next to the interface that returns it, with its Guid, DispIds and the enumerator marshaler unchanged. Everything stays in the MisaFen.StarBurnX namespace, so callers need no changes. The main risk is declaring something twice. A build confirms each type is defined once, and a test could check that the event source can still attach handlers for these delegates.